When Frontol is chosen as the exchange type, the settings dialog lets the user save a Frontol server that has no port. The Frontol connection reads the server as "address:port", so a portless value saves quietly and then fails to connect. The dialog should refuse such input and tell the user the expected form.

Saving in the exchange settings dialog already stops with a warning when no exchange type is chosen. It then writes ExchangeType into the settings from App.Instance.GetSettings(), plus the Frontol-specific values when SelectedType is ConnectionType.FRONTOL. Nothing checks the text in frontolHostBox. The Frontol connection parses the server as address and port joined by a colon, so a bare host gets stored and only fails later, away from where the user typed it. I want the check to sit next to the existing "choose a type" guard: same MessageBox warning style, same early return, and it runs before GetSettings is touched, so invalid input leaves nothing half-written.

The check only looks for a colon. That is deliberately loose. It matches the form the connector expects and does not try to judge whether the port is numeric or whether the host is valid. It also leaves values like "host:" or ":3050" alone. The check applies only when Frontol is selected, so other exchange types are unaffected. A test should confirm three things: a portless host with FRONTOL shows the warning and writes no ExchangeType; "host:port" saves normally; and other exchange types ignore frontolHostBox entirely.